The length and flag getters on GetCommentsResponse (CommentsLength, MembersLength, DescriptorsLength, HasMore) no longer build against the interop runtime we use. The native invoke call declares its exception slot as an `out` parameter, but these getters still pass it by `ref`. The same mismatch runs through the other response wrappers, including the friends, likes, posts, allowed-users and daily-reward ones. I want every one of these getters to compile against the current runtime again, with their behaviour unchanged: still run the native getter, still rethrow any native exception, and still return the same values.

Each getter in GetCommentsResponse follows the same sequence. It declares a local `intPtr` initialised to `default(IntPtr)` and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed struct data as the receiver and the null argument array. The exception slot goes in as the last argument, currently `ref intPtr`. The getter then passes that slot to `Il2CppException.RaiseExceptionIfNecessary` and reads the unboxed result as an `int` or a `bool`. `CommentsLength`, `MembersLength`, `DescriptorsLength` and `HasMore` differ only in the method-info pointer and the result type.

The failure comes from the runtime's signature. `il2cpp_runtime_invoke` now takes its exception parameter as `out IntPtr`, and C# will not accept `ref` where the declaration says `out`. Every call site that still writes `ref` is therefore a compile error. The runtime change itself is probably an upstream API adjustment, but the cause does not affect the fix. The call sites have to use the modifier the declaration requires.

The smallest correct fix is to change `ref intPtr` to `out intPtr` at each call and leave everything else alone. I considered adding a local wrapper that still accepts `ref` and forwards to the new signature, so the generated call sites could stay untouched. I'm rejecting that. It adds indirection to every property access and hides the real signature from anyone reading the code. It also only delays the mismatch until the next time these classes are regenerated or edited. Changing the modifier is mechanical, easy to check by eye, and keeps the call sites matching the runtime.

With `out`, the compiler no longer needs the local to be assigned before the call. I still plan to keep the `default(IntPtr)` and `IntPtr.Zero` initialisations. The argument still refers to the same local storage, so if the native side ever returns without writing the slot, the value stays zero. In that case `RaiseExceptionIfNecessary` sees no exception instead of garbage. The order also has to stay the same: the exception check must run before the result pointer is unboxed and dereferenced. If the native getter threw, `intPtr2` is probably not a valid boxed value, and reading it first would fault instead of surfacing the managed exception. The receiver must also stay the unboxed struct address, because these are value-type instance methods.

The change is not limited to this class. The same `ref` argument appears in the friends, likes, allowed-users, daily-video-reward and posts response wrappers. Those files use slightly different local names (`exc`, `ptr`) and argument forms (`null`, `(void**)null`, `intPtr`, `obj`), but the fix is identical. Other generated wrappers probably use the pattern too. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert all of them together, since any one left over keeps the build broken.

For verification, the first check is that the full assembly compiles with no remaining `ref` call sites against the invoke function. At runtime, a test should read `CommentsLength` and `HasMore` on a real response and confirm the values match the payload. That shows the result is still unboxed and read as the right width: a 32-bit int for the lengths and a single bool for `HasMore`. A second case should force the native getter to throw, for example with an invalid receiver if the test environment allows it. That case should confirm the exception still reaches managed code through `RaiseExceptionIfNecessary` and is not swallowed by the change in parameter passing.